Driver installs report misleading results. When an INF driver is missing or no device takes it, the installer still reports success. An MSI package that finishes but asks for a reboot is counted as a failure. On older Windows, a reboot request from one child device can be lost if a later child does not ask for one. On limited accounts on Vista or later, the executable installer never actually requests elevation. Callers need a true success result and a correct NeedReboot flag so they can tell users what happened and when to restart.

I start with the executable path. It works out "RunAs" for a limited account on Vista or later, but assigns the verb only inside the Android branch. The existing comment admits the verb does nothing there, because UseShellExecute is false. So elevation is never requested. I want to assign the verb on every platform and turn on UseShellExecute only when the verb is non-empty, so admin and pre-Vista runs keep starting the process directly. The Android branch also sets CreateNoWindow. With shell execute on, that flag is probably ignored, so a limited-account Android run may show a window. I accept that in exchange for elevation that works. I still need to check the full ProcessStartInfo initializer for anything that needs UseShellExecute false, such as redirected streams. Those would make Process.Start throw once the shell is used.

InstallInfDriver declares `ret` inside the inner block, where it only decides whether to wait, and the method ends with an unconditional `return true`. That is why a missing INF or an empty device list still counts as success. I move `ret` to method scope, initialised to false, and return it. Any branch that never reaches a driver update then reports false. The choice is false rather than some separate "nothing to do" signal, because the callers already take a bool. I need to check that every success branch actually assigns `ret = true`. If one does not, I would be swapping a false success for a false failure.

The MSI path treats only exit code 0 as success. Msiexec returns 3010 when the install worked but needs a reboot. I add a named constant for it, count it as success, and set NeedReboot. Under the same step.IsLastStep block, the pre-Vista loop passes `out needReboot` for each child. Every call overwrites the field, so an earlier child's reboot request disappears. I use a local out variable and OR it into NeedReboot. I also update the property comment, since the MSI path now goes through the setter. The NeedReboot setter is protected, which is fine from inside the class. Other paths still write the field directly through out parameters.

Three methods start a Process and never dispose it: the executable install, InstallInfDriverAuto and the MSI install. I wrap each one in `using` and copy ExitCode into a local before the block ends. The exit-code checks after the block then read the local instead of a disposed object. This leaves the existing mappings alone, such as the VID 8888 rule for exit code 1 and the 0/1/-1 meanings in the auto path. I considered leaving disposal out because it is unrelated. But once I am changing these call sites, capturing the code inside the block is the clean way to read it.

On edge cases: a negative exit code from the executable installer still falls through to the existing trailing handling, which I leave unchanged. An MSI that returns 3010 on a non-last step sets NeedReboot but does not trigger the rescan. The child loop only runs when `ret` is true, and with this change that now includes 3010. Callers that previously retried or reported an error on 3010 will now see success, which is what I intend.

For tests, the most direct check is that installing with an INF name that does not exist returns false, so the always-true result is fixed. The existing assertion that a clean Android install leaves NeedReboot false should still pass. If the harness can fake an MSI exit code, I would add one case where 3010 gives true and NeedReboot true. Multi-child reboot aggregation needs a pre-Vista environment, so it is probably better covered by review than by an automated test.